The raster clip and vector clip/projection routines in the BaseGisOper code carry needless noise. The interpolation mode for `RsClipImageBySFCls` is put through a conversion call even though it is already the type the method takes. Several branches also keep the result of `ProjTrans` in a local that nothing reads, and code analysis flags these as unused. I want these spots made plain so they say what they mean. Clipping and reprojection must behave exactly as they do now, including the fact that the projection result is not checked.

In the clip routines, `emInter` is the interpolation argument for `rasImgSub.RsClipImageBySFCls`. At the call near the end of the file it is declared as `sbyte emInter = 2`, and every call site still wraps it in `Convert.ToSByte(emInter)`. Converting an sbyte to sbyte returns the same value. It cannot overflow or throw, so the wrapper only adds a call and hides the fact that the types already match. Elsewhere, the vector clip branches call `sfclsOutCls.ProjTrans(refTarget)` when `refTarget` is not null and store the result in `bool bProj`, which is never read. The existing comment says outright that the projection result is not checked. So the local suggests a check that does not happen, and analysis reports it as unused.

The simplest honest fix is to pass `emInter` straight through and to call `ProjTrans` as a statement. An alternative would be to start acting on `bProj`, for example by failing when the projection returns false. That would change behaviour: callers now get `strOutURL` back whether or not the projection succeeded. It belongs in a separate, deliberate change, not in a cleanup, so I keep ignoring the result and just stop pretending to capture it.

The main risk is the type of `emInter` in the first two clip methods. The declaration at the last call site is sbyte, but I still need to look at the declarations in those two methods. If one of them is an enum or an int, dropping the conversion would either fail to compile or pick a different overload. I expect they are sbyte as well, but I will confirm that before relying on it. The success test stays as it is: a return value above 0. A related file has the same pattern, with `bool bOk = pOutCls.ProjTrans(refTarget)`, and it should get the same treatment so the two stay consistent.

Nothing observable should change, so tests should pin down the unchanged behaviour. A raster clip with interpolation 2 should still produce its output and layer. A clip where `RsClipImageBySFCls` returns 0 should still produce no layer. A vector clip with a non-null `refTarget` should still be reprojected and should still return the output URL. A null `refTarget` should skip projection.